Two boxes in the admin console's settings do not hold their state. A user ticks "display task list" on the Settings page and "use default port" on the Recording Instances page, closes the console, and at the next start the boxes are clear again. Only an earlier value of the setting seems to have any effect. Each box should keep its state across restarts. A setting the user did not touch in a run must not be wiped when another one is saved. Both boxes must also keep driving what they control at startup: which tab opens first, and the default port.

The current A7 test writes Settings["displayTL"] and Settings["useDefPort"] directly, checks the opening tab and reads them back. So it never shows that ticking displaytlmetro or defPortbox reaches the settings at all. As far as I can tell, the checkboxes are not tied to Properties.Settings.Default. defPortbox only has its CheckedChanged handler, so a user's tick is probably lost on close. There is a second gap. The Settings.Save override reassigns a user-scoped value before saving only when its type is string, to work around Mono writing an unassigned user setting as empty. Boolean settings like displayTL and useDefPort miss that step. If a run changes one of them but not the other, the untouched one can probably come back empty.

I'll bind displaytlmetro.Checked and defPortbox.Checked to displayTL and useDefPort with DataSourceUpdateMode.OnPropertyChanged, next to where the handlers are wired up. The value then follows the box as the user clicks, and I don't have to copy it by hand in each handler or in the close path. I'll also remove the string-only condition in Save so every user-scoped setting gets reassigned.

The test should work the way a user does. Press metroTile5_Click and tick displaytlmetro. Select tab 4 and tick defPortbox. Close, reload, and reopen the form. Then check that metroTabControl1 opens on index 1, both boxes are ticked, txtPortNumber reads 3005, and LicensingMethod is still local. Next, untick only displaytlmetro and restart again. The tab should now open at index 0 while defPortbox stays ticked, which covers the untouched-bool case. The form has to be closed in the finally block before Defaults().